The two FromXml overloads on CustomerProfileConfigurationRoot name their local XmlSerializer "serializer1", as though a second serializer existed somewhere. That suffix misleads readers. The local should have a plain, descriptive name, and behaviour should not change at all.

Both FromXml overloads create an XmlSerializer for CustomerProfileConfigurationRoot and cast the result of Deserialize. One reads from a Stream. The other wraps the string in a StringReader inside a using block. In each, the local is called serializer1, yet only one serializer exists in each method, so the numeric suffix suggests there is a sibling to tell it apart from, and there isn't. I'm renaming it to serializer in both places. The change is purely cosmetic: construction, the cast, and the disposal of the StringReader all stay the same.

I'm deliberately not pulling the serializer into a shared static field or merging the overloads, even though that would remove the duplication. That would be a behavioural and threading decision, not a naming fix, and the goal here is zero behaviour change. The local is private to each method, so no callers are affected. No new test is needed beyond the existing FromXml coverage, if there is any. A round-trip deserialization check through both the stream and string paths would confirm the rename changes nothing.